In the macro-assignment branch of this UI code, the Mapping that holds the macro playback option and is then validated is held in a local simply called `obj`. The same generic name is used for unrelated locals in nearby UI code, such as the keyboard-function branch. That makes the code hard to read and easy to confuse when searching or debugging. I want this local, and the similar one for the keyboard-function model, to have descriptive names that say what they hold. Behaviour must stay exactly the same: same playback-option selection, same validation, same error messages.

In the else branch, the code creates a new `Contract.MappingsLib.Mapping`, sets its `MappingGroup` to `Macro`, and stores it in `obj`. When `assignment` is non-empty and `AssignmentMacroValue` has more than two elements, the code compares `AssignmentMacroValue[2]`, upper-cased, against the localized text of KeepDown, HoldDown, StartStop and LoopOption. A match sets `MacroGroup.MacroPlaybackOption` to that option. The mapping then goes to `UtilityFunctions.IsValid`, and if that fails, `InvalidOBMFunctionMsg` comes into play. The only problem is the name: `obj` says nothing about the type. In a file where other branches may also build model objects, a reader has to scroll back to learn what it is.

I rename it to `objMapping` and touch every use inside this block: the `MappingGroup` assignment, the four `MacroPlaybackOption` assignments and the `IsValid` call. I keep the `obj` prefix on purpose. It matches the style used elsewhere in this code, such as `objDarleneVM`, so the new name fits in. I don't restructure the repeated if-chain, for example into a lookup or a switch. That would change logic, and this work should stay a pure rename. In the other UI file I give the keyboard-function branch's `var obj` the same treatment and rename it to `objKeyboardFunctionModel`.

The edge cases are scope and capture. I have to make sure no other `objMapping` is already declared in an enclosing scope, since that would cause a compile error. I also need to check any code further down this block that still refers to `obj`, because the block continues past what I'm editing. No test should see a difference in behaviour. Existing tests of the macro playback-option parsing and the invalid-function message path should pass unchanged, and a clean build is the main check.